The business-layer classes in this file, bRDOtherDet and bDailyAsciiImpLog, still wrap their caught exceptions with VSTLError. That name no longer matches how the project's shared error helper is to be referred to. Every Catch block and doc comment here should use the current name, so the code stays consistent with the other business classes being updated alongside it. Error behaviour must not change: each failure should still be re-thrown with the same method name and module name attached, so existing tracing and callers keep working.

Right now every Catch block in bRDOtherDet and bDailyAsciiImpLog does the same thing. FillProperties, FillRs, GetRecord and InsertUpdateRecord each catch the exception and throw the result of VSTLError(expError, methodName, g_modName). The method name is a literal string that matches the routine. The module name comes from the class-level g_modName constant. The doc comment on bRDOtherDet.InsertUpdateRecord also names VSTLError: it says that an empty rsMain makes FillRs fail on Rows(0) and that the error is raised through that helper.

The reason for the work is naming, not behaviour. The wrapping helper is to be called LANVOVEXError, and the sibling business classes (bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails, bCurrWiseBranchDtl) are moving to that name in the same pass. If this file keeps calling VSTLError, it either stops compiling once the old name is gone or leaves the project with two names for one thing. I still need to check where the helper itself is defined, probably in BusinessCommon or a shared module, and confirm that it now carries the new name with the same three-argument signature.

I could keep VSTLError as a thin forwarding alias, or mark it obsolete and leave the callers alone. Both would shrink the edit, but both keep the old name alive and leave readers unsure which one is current. A straight rename at each call site is mechanical, changes no arguments, and leaves one name to search for. So I'll update every Throw in both classes and also fix the InsertUpdateRecord summary, so the documentation doesn't point at a name that no longer exists.

Everything else stays as it is. The method-name strings stay exactly as they are. g_modName is still passed. The Finally blocks in bRDOtherDet's GetRecord and InsertUpdateRecord still set dRDOtherDet to Nothing. bDailyAsciiImpLog's GetRecord and InsertUpdateRecord still have no Finally. The empty-rsMain case described in the comment still throws from FillRs, now through the renamed helper. After the edit I'll search the whole solution for any remaining VSTLError references, in code or comments, because other classes not in this batch probably still use it.

Compiling is the first check, since a missed call site fails the build. Beyond that, a test should force a failure, for example by calling InsertUpdateRecord on bRDOtherDet in a non-NEW_RECORD mode before any successful GetRecord. It should then assert that the exception that comes out still carries "FillRs" and the module name, exactly as the old helper reported them.